In the shop item list editor, after editing items and closing the item editor, the list re-sorts because edits can change type order. Checked rows then no longer point at the items the user actually checked. Batch selection should stay attached to the same items after the refresh.

Today the editor's close callback just calls UpdateList(false), which refreshes and re-sorts every row. BatchMap holds row indexes into EditingList, so once the sort moves items, those indexes name different items. The checkmarks then either point at the wrong items or disagree with what a later batch action would touch. The fix is to record the ShopItem objects behind each checked index before UpdateList runs. After the sort I rebuild BatchMap from EditingList.IndexOf for each recorded item. I use a pooled list through ListPool<ShopItem>.Block so the callback does not allocate a new list each time.

The indexes have to be remapped, not just cleared, because a user who has batch-selected items expects the selection to survive an edit. After remapping I walk ShopItemList's rows, resolve each container's row index through UIIndexMap, and set its Checkmark from BatchMap. Rows missing from UIIndexMap are skipped.

IndexOf relies on ShopItem reference or equality semantics. That needs a look: if an edit replaces an item object, or two items compare equal, the lookup could return -1 or a duplicate index.

A test should check one or more items, edit a field that changes the sort order, and confirm that the same items stay checked.